A per-channel LUT converter read back from XML ends up holding tables that are already disposed, so executing it fails or maps pixels wrongly. Converters holding equal but separate tables also compare as unequal. Round-tripped converters should work, and converters should compare by table contents.

In CFviLUTConvertCH, the XML read path collects the tables into a list i and assigns i.ToArray() to LUT. It then loops over the list and disposes every non-null item. The setter stores these objects by reference into m_LUT, so the channel tables are disposed right after assignment, and a deserialized converter cannot run. The fix is to dispose only what the setter drops. Items at indices at or beyond this.LUT.Length are not kept, so only those get disposed; the rest stay alive. Copying the tables instead would work too, but it means extra allocation with no benefit.

Equals compares per slot with ReferenceEquals, so after a round trip nothing ever matches. I switch it to Equals. That requires CFviLUT to override Equals with element-wise comparison. The single-table CFviLUTConvert should change the same way. A test should serialize, deserialize, execute and check the mapped pixel value. It should also show that two converters with separately built but equal tables are equal, and that converters with different tables are not.